Several endpoints in the mobile controller misbehave. Login and change-password report a wrong password but keep going anyway. Editing a town, transport or customer without renaming it fails with "already exist/added". Towns get 12-hour timestamps with no AM/PM. Sending no image breaks transport and customer saves. Saved images leave their streams open. Worst, an order can be half-written: a master row with no lines, or an update that deletes the order and never re-creates it. I want each of these to behave correctly. Order creation and update should be all-or-nothing, so a bad detail line leaves the database as it was.

In login and change-password, when the stored password is missing the controller sets Status 0 and "Incorrect Username/Password" (or "Incorrect OldPassword") but does not stop. It falls through to `PasswordHashing.Decrypt(email_pass).Equals(...)`, which probably throws or later overwrites the result on an empty value. The answer to that request should be decided at that point, so I return `obj` straight after setting the message. A test can null out the stored pass and check that a login with an empty password still reports Status 0.

The duplicate-name checks in AddTown, AddTransport and AddCustomer look up a code by name and reject the request whenever one exists. They never ask whether that code is the record being edited. Re-saving a town, transport or customer under its own name is therefore refused. I keep the lookup and only add the condition that the found code differs from the incoming TownId, TransportId or CustomerId. The comparison is on strings, which probably matches because the client sends the ids as plain integers. For customers the lookup returns `acode` from `ac`, and I still need to confirm that this is the value clients send as CustomerId. Tests should re-save each kind of record under its current name and expect the "Updated Succesfully" message.

There are two small fixes alongside. The town insert formats EDATE with `hh`, which is a 12-hour clock with no AM/PM marker, so afternoon times are stored as morning; `HH` fixes that. The image branches call `json.Image.ToString()`, which throws when the client omits Image. Using `(json.Image ?? "").Trim()` treats a missing image the same as an empty one. In SaveImage the MemoryStream and the System.Drawing Image are never disposed, which probably holds resources open on every upload. Wrapping both in `using` blocks releases them without changing the saved JPEG. The vehicle controller gets the same treatment.

The order endpoints are the real problem. PlaceOrder inserts OrderMaster, then builds one batch of OrderDetail inserts and runs it separately. If any line fails (for example a non-numeric product), the master row stays behind with no lines. The update path is worse: it deletes the detail and master rows first, re-inserts the master with IDENTITY_INSERT, then inserts the lines. A failure in either later step loses the existing order. Each call opens its own connection, so nothing ties the steps together.

I could try to validate every line before writing, but that would not cover database-side failures. A single SqlConnection with a SqlTransaction is the direct fix. DbFile gets overloads that run on the caller's transaction: `IList_execute(sql, trans)` and an optional `trans` on `IList_ExecuteScalerValue`, passed down to `Scalar`. The controller opens the connection, begins the transaction, and passes it to every statement. It commits only when the final detail insert reports rows. If a step throws or returns zero, commit never happens. Disposing the connection at the end of the `using` then rolls back, and the outer catch still reports "Database Exception". DbFile's connection string `cs` has to be reachable from the controller for this. One thing to watch: if the detail batch affects zero rows without throwing, the transaction rolls back but no failure message is set, so the response falls back to whatever `obj` held before.

Tests should send a detail line with a bad product to both create and update. They should then assert that no orphan OrderMaster row exists after a failed create, and that the original order and its lines are still there after a failed update. Successful create and update must still commit and return their existing messages.